When the stored MailSettings value is empty, for example on a fresh install or after a reset, the settings wrapper fails while it is being constructed. Loading settings should work in that case. An empty stored value should mean the default mail settings, so that reading the app settings and creating users still succeed.

The settings wrapper's constructor takes Properties.Settings.Default and casts m_Sett.MailSettings, which is a string, straight to SMTPMailSettings. That cast runs the implicit XML conversion, and the comment next to the same cast in the SMTPMail constructor says the conversion throws on a null or empty string. So an empty stored setting breaks construction, and everything that builds the settings object breaks with it. I check String.IsNullOrEmpty first and use a new SMTPMailSettings() when the value is empty. I could make the conversion itself tolerate empty input, but then every caller would get null back and need its own handling. The SMTPMail constructor gets the same guard, with a null result there, because it already has its own null branch. I also add using System to this file.

The test should set the stored MailSettings to "" and check that GetAppSettings still emits a MailSettings element. It should also check that creating a user succeeds and that the stored value then holds serialized SMTPMailSettings XML. That last point relies on Save writing back the defaults.